When every quest in an area is finished, the game offers to move to the next level. Two things need to hold and are not checked today. The controller focus should already be on the offer's Yes button, so a pad player can accept with one press. After accepting, the new level should start with play running, not paused in any way. The second offer should work the same way. Pad players and a chained flow through several areas depend on both.

Today the dialogue-quest test finishes the quests in an area and sees the change-level confirm panel with the right "Go to …?" text. It then clicks a button found by the name "Button - ChangeLevelYes_n", finishes the single quest of level 2, and stops there. It never checks where pad focus sits, and it never checks whether the game, player or world is still paused after the load. Those are exactly what a pad player runs into. If the offer opens with nothing selected, or play comes back paused, the player is stuck. The sibling tests for loading a level from the world menu are also being tightened to require unpaused play and a visible GUI. The probable cause in both paths is pause and menu state that survives into the new level, so the game-side pause and focus handling still needs a look.

I will make the test act as a pad would. First it asserts that UICamera.selectedObject is the Yes button, named "Button - ConfirmYes_n". Then it clicks whatever is selected instead of looking up a name. I loop over levels 2 and then 1, because the second offer catches state that leaks from one transition into the next. For each level I wait for the load and let it settle. I assert that isGamePaused, isPlayerPaused and isWorldPaused are all false, then talk through that level's quest and its end.

After both passes, unlockedLevels should read 0, 2, 1, 3 and levelToLoadIndex should be 3. The label should end with "Go to Kelp Forest?". Because one more level is now unlocked, the later check from level 9 has to expect a count of 4 instead of 3. That check still confirms that nothing new is unlocked or offered there.